InitializeComponent currently swallows every exception in an empty catch block. When the expected layout (an outer Grid whose first child holds the TextBox, the up button and the down button) is not there, the control is constructed silently broken. The failure should instead reach whoever built the control, because the constructors cannot work without that layout.

InitializeComponent expects an outer Grid whose first child is an inner Grid holding the TextBox, the up button and the down button at indexes 0, 1 and 2. It detaches that inner grid so it can be placed elsewhere, since a WPF element can have only one parent. All of this runs inside a try whose catch (Exception) is empty. The doc comment even says an exception leaves the fields as they were. A malformed layout, a wrong child type or a failed detach is therefore swallowed, and the constructor returns an object whose fields are still unset. The real error only shows up later, somewhere else, and is harder to trace.

I could delete the try/catch entirely. I am keeping the block and making the catch rethrow with a bare throw, which preserves the original stack trace. It also leaves an obvious place for cleanup or logging later. The doc comment has to change so it says the exception goes on to the caller. Callers that construct this control probably need a look to see whether any of them relied on the silent failure. A test should build the control from a layout whose first child is not the expected Grid and assert that construction throws instead of returning an object with null fields.